The mission code repeats the same hard-coded numbers in several places. Message alerts such as "Mission Failed" use a fixed alpha of 200 and a show time of 100. Map target positions add fixed offsets of 128 and 72 to place the target inside the screen's safe area. The same numbers are copied into the main map screen and other mission code. Changing the look of alerts or the map margin today means hunting down every copy, and a missed copy puts the mission target marker out of line with the map. I want each of these values defined once and shared, with no visible change in behaviour.

In this file, two branches raise a "Mission Failed" alert when player 0 fails. Each builds a `MessageAlert` with the faction colour and a literal alpha of `(byte)200`, and a `MessageShowTime` of 100. Three mission-setup paths set `GameGlobals.mapTarget`. Each multiplies `maphighlightIndexX`/`Y` by the cell size, adds 128 or 72, then adds half a cell. The 128 and 72 are the top-left corner of the map grid on screen. The main map screen uses the same corner for `posMapHighlight` and the faction bases. If these ever differ, the mission target is drawn in the wrong cell.

The problem is duplication, not a wrong value. The same literals appear in the mission-completed alert, the spice-collected alert, the asteroid-target selection and the main map screen. 128 and 72 are probably the margins that centre the 1024×576 grid on the screen, so they belong to screen layout. 200 and 100 are presentation settings that should match across every alert. I'll move them into `GameGlobals` as `MessageColorAlphaStart`, `MessageShowTime`, `safezoneX` and `safezoneY`. `GameGlobals` already holds shared state like `lstMessageAlerts`, `mapTarget` and `CompletedMissionXP`, so that's where they fit.

I could add private constants in each class instead. That keeps the edit local but still leaves one copy per file, which is the current problem again. I could also read the offsets from the viewport's title-safe area at runtime. That would change behaviour and means reworking the whole map layout, which is more than this task needs. One shared value per concept keeps the numbers the same and gives every file a single place to refer to.

A few details need care. `MessageColor` is built with `new Color(r, g, b, (byte)...)`, so the byte cast stays and the global must hold a value from 0 to 255. 200 fits. The global `MessageShowTime` must have a type that fits the `MessageAlert.MessageShowTime` property, probably an int. For the map target, the expression should keep integer arithmetic: `highlightWidth / 2` is integer division today. If `safezoneX`/`safezoneY` are ints, the result is the same. If they were floats, only the sum's type would change, not its value. I'll keep them as ints to match. This file's own `highlightWidth`/`highlightHeight` should be checked against `maphighlightWidth`/`maphighlightHeight`, since the main map screen will now read its cell size from there.

Several other files need the same swap. The mission-completed and spice alerts need the alpha and show-time globals, and the asteroid-target code needs the safe-zone offsets. `MainMapScreen` needs the offsets in its base positions and `posMapHighlight`, plus the cell size from the globals. Nearby literals also belong in `GameGlobals`: spice XP, and the nebula index 4, which should be written as a `FactionType` value. `posMainMap` at (126, 70) is close to the safe-zone corner and probably depends on it. It still needs a look, but I won't change it blindly.

A test should check that nothing moves. With the globals at 128 and 72 and cells of 256 by 192, indices (2,1) should give a map target of (768, 360). That is the highlight corner of (640, 264) given in the main map screen comment, plus half a cell. The "Mission Failed" alert should still have alpha 200 and show time 100. Another useful check: the mission target and `posMapHighlight` for the same indices should differ by exactly half a cell, which proves both read the same offsets.